The blue outline ring drawn around the glyph in the DuplexStage canvas has the wrong line weight. Its stroke thickness comes from Lift1, a value that appears to be meant for some other purpose, so the ring's weight is not what the artwork calls for. The ring should be drawn with a fixed stroke of 2.6 units, so that it matches the design and stays the same if that other value is retuned.

Right now `_ring` is a Polygon over the `glyph` points with no fill and a `#2B8CFF` stroke, and it takes its StrokeThickness from `Lift1`. From its name, `Lift1` probably describes an offset or elevation, not a line width. Tying the ring's width to it means the ring gets whatever number `Lift1` holds, and any change to `Lift1` for layout reasons would also thicken or thin the ring. Another shape in this constructor already sets a literal width: 0.7 on the small ink-stroked polygon. So a hard-coded 2.6 for the ring fits how the file is already written, and I'd rather not add a named constant that only one shape uses.

I'll change only the thickness. The points, fill, stroke colour and child order all stay the same. I still need to check whether `Lift1` is used anywhere else in the file. If this was its only use, it may now be unused. A test, probably a visual or property check, should assert that `_ring.StrokeThickness` is 2.6 no matter what `Lift1` is set to.